The environment manager no longer compiles against the current data layer and session code. Members were renamed: the last-update timestamp is now spelled LastUpdate, and the default-environment marker is now a boolean instead of an integer. The default-configuration access and the US-site lookup also point at names that no longer fit. The manager should build again. It should still create the default sandbox environment, mark it as default, record its ID in the configuration, and set the US auction start time, so environment setup keeps working.

Right now the manager builds its environment entities with integer literals for IsDefaultEnvironment: 1 for the sandbox default it creates and stores, and 0 for the typed environments it creates. It also assigns a property spelled Lastupdate. The entity now exposes IsDefaultEnvironment as a bool and the timestamp as LastUpdate. The filter manager has the same Lastupdate spelling to fix, which confirms the rename is project-wide. After saving the sandbox with refetch, the code writes its ID through a bare DefaultConfiguration reference. Everywhere else in this file the qualified Config.DefaultConfiguration form is used, so I'll make that assignment match. The loop that finds the US site compares SiteId with SiteIdTypeCode.UnitedStates.

The fixes are mechanical renames with the meaning kept. 1 becomes true and 0 becomes false. The timestamp name is corrected. The configuration access is qualified. For the site filter I'll use EnvironmentDefaultsiteid.UnitedStates, the enum this file already uses for HomeSiteId. That keeps site IDs coming from one enum, so I don't need to bring back the old type. I should check that EnvironmentDefaultsiteid.UnitedStates has the same numeric value SiteIdTypeCode.UnitedStates had. If it doesn't, the auction-start update at 18 would quietly land on no site, or on the wrong one.

Other places that read IsDefaultEnvironment probably compare it to 1 or 0 and still need a look. The stock manager is being adjusted to its own renamed members too, and the session manager is gaining new members. A test should cover the default-creation path: IsDefaultEnvironment is true, Production is false, and Config.DefaultConfiguration.DefaultEbayEnvironmentId equals the saved entity's ID. Environments created by type should have IsDefaultEnvironment false and LastUpdate set. The US site of a site-enabled environment should get its auction start time set to 18.